The purchase serial-swap form (frmTukarSNBeli) still saves its record by building a list of named MySQL parameters and calling the MySQL helper directly with the global connection string. The purchase-return forms and the opening supplier-debt form are being moved to the project's shared parameterised execution helper, and this form's save should go through that same path. What is wanted is identical behaviour: the same rows and columns written on a new entry and the same fields changed on an edit. Only the way the statements are run changes, so the data-access style stays uniform across forms.

Today SimpanData builds an array of twenty-one MySqlParameter objects with names like @NO_FAKTUR, @SN_LAMA and @HARGA2. It passes them to MySqlHelper.ExecuteNonQuery with sCONNECTSTRING. On a new entry it runs an INSERT … SELECT into TTUKARSNBELI that takes KLP and KODE from STATUS_SN for the old serial. On an edit it runs an UPDATE that touches only REF, TGL, KET, HARGA2, USER_EDIT and TGL_EDIT. Nothing is broken. The form is simply the odd one out now that the return forms and frmHutangDagangAwal call ExecuteSQLParam with plain values and positional @p0…@pN placeholders. Keeping one way of running statements means the connection handling sits in one place rather than in every form.

I keep the shape of the method: one value array shared by both branches, then a branch on bEdit. frmHutangDagangAwal follows the same pattern, so I mirror it and do not inline the values into each call the way the return forms do. The array becomes Object(). The order has to be fixed carefully because the names disappear. I keep the order the old parameter list used: faktur, ref, date, branch, old serial, purchase invoice, name, GD, price, supplier code, supplier, note, new serial, name2, KLP2, KODE2, GD2, price2, the two INPOS values, and the user. That puts NO_FAKTUR at @p0, SN_LAMA at @p4, KET at @p11, HARGA2 at @p17 and the user at @p20.

The INSERT is the part to get exactly right. Its column list has KLP and KODE in the middle, filled from S.KLP and S.KODE, not from parameters. So after @p6 (NAMA) the placeholders skip those two columns and resume with @p7 for GD. The old serial appears twice, once as a selected value and once in the WHERE S.SN=… filter, so @p4 is used twice. Named parameters could already be reused, and I expect the helper to bind each @pN once however often it appears. That is worth confirming in the helper. The UPDATE uses only @p0, @p1, @p2, @p11, @p17 and @p20, and the other values in the array go unused, just as the unused named parameters did before.

A few details carry over. IIf for the branch still yields an Object, which is fine in an Object array. On an edit, both INPOS entries are still empty strings and GetINPOS is still skipped. On a new entry, GetINPOS runs for both serials before the statement, as before. If the old serial has no STATUS_SN row, the INSERT … SELECT still writes nothing, with no error, so behaviour there is unchanged. Since the array is passed where the helper probably takes a ParamArray of Object, VB should pass it through as the argument list rather than as a single nested value. I should check that signature.

Nothing after the two statements changes: UpdateStatusAkhirSN for both serials and the rest of the method stay as they are. The Try/Catch around the block stays too. Whether the helper reports errors itself or rethrows into that catch still needs a look, so I know whether users might now see two messages. Once this form no longer builds MySqlParameter objects, its import of the MySQL client namespace may become unused, but other code in the file may still need it.

A test should save a new swap whose old serial exists in STATUS_SN. It should check that every TTUKARSNBELI column holds the value from the matching field, with special care for GD versus GD2, HARGA versus HARGA2, and KLP/KODE coming from STATUS_SN rather than the form. A second test should edit that record and confirm that only REF, TGL, KET, HARGA2, USER_EDIT and TGL_EDIT change. A third should save with an unknown old serial and confirm no row is written.